When a clerk changes the sale's tax authority through "Change Location/Tax Authority" (for example to Tax Exempt), the on-screen total follows the choice. But the sale recorded after an on-file card charge carries no tax authority, and so does the keyed-card path. The recorded sale should carry whichever tax authority the clerk picked, so the books match what the customer was shown and charged.

In this view model, each payment request for an on-file card is built with Acct from the customer, LocId from Services.PointOfSale.SelectedLocation.Id, and Items from ItemsWithDiscount, but TaxId is hard-coded to null. There are four such request builds: three nested and one at the outer level, probably for different outcomes or retries. The location choice therefore reaches the backend, but the tax authority choice is dropped, even though the same picker sets both. The backend then probably applies a default authority, and that can disagree with the total the clerk saw.

I'll set TaxId from Services.PointOfSale.SelectedTaxAuthority?.Id in all four places. The null-conditional keeps the old null when no authority is selected, so the default behaviour stays the same. I could compute the value once and reuse it, but the pattern of reading straight from Services.PointOfSale matches how LocId is read, so I'll keep each initializer self-contained. The keyed card view model has three such null TaxId builds, and those need the same change. A test should cover both card paths. It picks Tax Exempt, checks that the shown total is ¤31.99, tenders, and asserts that the recorded sale has TaxId "3" and Paid 31.99.